The test harness that launches the program always uses a fixed set of environment variables, so tests cannot change or add any. New scenarios need this. One must check what happens when the gateway rejects the configured key. Another must check which country code a query carries when a country is set in the environment. Each test should be able to set its own environment on top of the standard defaults.

Right now `ProgramRun.Start` builds the `ProcessStartInfo` and hard-codes a few environment variables, including `HPSF_GATEWAY_KEY`, `HPSF_DEBUG_LOG` and `WMI_DATA_FILE`, before starting the process. A test has no way to change these values or add others such as `HPSF_COUNTRY`. I will give `ProgramRun` a public `Settings` dictionary. In `Start` I copy its entries into `EnvironmentVariables` after the defaults, so a test entry for a key that already has a default replaces it. A test can then set `HPSF_GATEWAY_KEY` to a different value, or add a key that has no default. When the dictionary is empty, the process gets the same environment as before.

I prefer this to adding constructor parameters. A parameter per variable would keep growing, and the dictionary fits the way tests already call `SetValue` after construction. One point to watch is that `Settings` must be filled before `Run`, because `Start` reads it only when it launches. In `Call` I will also point `csharp` at `./System.Management.dll` so it picks the local copy rather than resolving the name elsewhere, though I still need to confirm that this is what avoids a type-loading problem. The new tests should cover two things. A rejected gateway key must still record `LastCheck` as 1 in `warLog.xml`. The query's `CountryCode` must follow `HPSF_COUNTRY`, then the registry value, then fall back to "US".